On Mono, the HTTP front-end server misbehaves when a request is rejected or a handler throws. The 400 status is set only after the body has been written, so clients don't reliably get a 400. Rejected and failed requests should return 400 on both Windows and Mono.

When validation fails, the handler traces the message, writes its bytes to response.OutputStream after setting ContentLength64, and only then assigns response.StatusCode = 400. By that point the headers have already gone out. Windows' HttpListener quietly ignores the late assignment. Mono's listener throws InvalidOperationException instead, so the client probably sees a default status with the error text as the body. The general catch block has the same issue: if the exception happens after output has started, setting the status there throws inside the catch and hides the real failure.

In the rejection path, the fix is to set the status before ContentLength64 and the write, so the headers actually carry 400. In the catch block we can't know whether headers were already sent, so I'll wrap the assignment in a narrow try that swallows only InvalidOperationException. I'll also add a comment explaining the platform difference. Tests should check that a rejected request returns 400 with the message body under Mono, and that a handler exception thrown after output has begun still reaches the finally block without a second exception.